When a Shop whose settings were never loaded is garbage-collected, its finalizer still tries to write settings.xml, and that can throw on the finalizer thread and end the whole program. Collecting such a shop should be harmless and should leave settings.xml untouched.

The finalizer of Shop always calls Serialize and then Dispose. Its comment assumes that every field Serialize uses is set by then. That does not hold for a Shop that is constructed and dropped before its settings are read, because syncsettings is still null. An exception thrown from a finalizer takes the process down, so one stray `new Shop(name)` can end a run. I do not want to make Serialize tolerate every half-built state. Instead I will have the finalizer serialize only when syncsettings is set, and keep the Dispose call unconditional. That also stops it from overwriting an existing settings.xml with nothing.

While here, the customerautonum UPDATE goes through Query, which probably leaves a reader open. I will switch it to QueryScalar, since nothing is read from the result. A test should write settings.xml, abandon a fresh Shop and an open Database, force collection and pending finalizers, and check that the run continues and the file still exists.